Several local variable names in the purchase/sale pages do not describe what they hold. In the sale order detail page, the result of the order-detail fetch is called `updateOrderWir`/`updateOrderBizVo`, although nothing is updated. The radio-button handlers for the car region and plate letter call their `RadioButton` sender `checkBox`. Sibling pages have the same kind of problem with names like `page1`, `volist` and `busyBizVo`. Readers misread these as different kinds of object or data. The names should say what each variable is, and behaviour must not change.

In the sale order detail page, the load routine queues the calls it needs on `FutureUtils`. One fetches the order detail through `GBiz.ExchangeSaleOrderService.GetOrderDetail(saleOrderDetailViewModel.OrderId)`, and others fetch the product, account, shipper, clearing-mode, warning-switch and open-order-setting data. It blocks on `FutureThreadPool.WaitAll` and then hides the busy indicator. Next it checks each result's `Flag` in a fixed order. The first failure goes to `UIHelper.HandleRemoteResult` and the method returns. Much further down, the order detail's `Data` becomes `saleOrderVo` and fills the form. The order-detail handle and its result are named `updateOrderWir` and `updateOrderBizVo`. That suggests an update call, but this is a read. The name was probably carried over from code that did update something. A reader going through those two hundred-odd lines can easily think an update result is being checked before the form is filled.

I'm renaming them to `orderDetailWir` and `orderDetailBizVo`. The `// 订单详情` (order detail) comments next to them already use that meaning, so the new names match the comments. Every use has to change together: the declaration, the `WaitAll` array, the cast of `GetResult()`, the `Flag` check, the lambda passed to `Dispatcher.Invoke`, and the later read of `Data`. Captured variables in lambdas are the spot where a missed rename would hurt. The compiler catches it, but only if nothing else with the old name is in scope. Nothing is, because this method has no other `updateOrder…` variable.

The four radio handlers are `RdoCarRegion_OnChecked`, `RdoCarChar_OnChecked`, `PopupCarRegion_OnOnItemChecked` and `PopupCarChar_OnOnItemChecked`. Each casts `sender` with `as RadioButton`, null-checks it, and copies its `Content` into `BtnCarRegion` or `BtnCarChar`. The first two also close their popup. Calling the local `checkBox` misstates its type. I'm renaming it to `radioButton` and leaving the `as` cast and the null guard as they are, so a non-radio sender is still ignored. I thought about pattern matching (`sender is RadioButton rb`), but that changes the form of the code, not just the names. I'd rather keep this a pure rename so review only has to confirm each identifier maps one to one. The odd doubled `OnOn` in the two popup handler names stays. Those names are probably wired from XAML, and renaming them means touching markup too, which is out of scope.

The same cleanup goes into the sibling pages so the naming is consistent. In the collect print path, `remoteVo` becomes `printVo`. The owner checks become `shipperExOrderDialog`, `productExOrderDialog`, `remainOrderPage` and `accountOrderRecordDialog`. In the simple sale detail view, `vo` and `volist` become `bizVo` and `orderVo`. In the remain page, `busyBizVo` becomes `listBizVo`. Each of those has the same risk of a reference missed inside a dispatcher lambda, and the build is the check for that.

None of this touches the ordering of calls or when the busy indicator is hidden. Every identifier involved is local, so nothing outside these methods can depend on the names. The one thing to confirm is that no XAML or reflection-based binding refers to the renamed handlers' parameters, and it can't, since only locals change.

There is no behaviour to assert, so the checks are a clean compile plus a quick manual pass. Open a sale order detail and confirm the form fills. Force a failed detail fetch and confirm exactly one error appears and the form stays empty. Pick a region and a letter from each popup and confirm the button text updates and the popup closes as before.